Running a screen-dump script with "All languages" selected only covers language ids 0 to 23, so the newer languages up to 27 never get captured. Also, closing the viewer while an auto-increment is pending can throw an exception. Both should work cleanly.

When SelectedLanguageId is -1, the script loop in the browse-file handler runs ParseScript for ids 0 through 23, with a 5 s pause between runs. That upper bound is a hard-coded number, so it fell behind when the language list grew to ids 0 to 27. I could just raise the literal to 27, but that goes stale the next time a language is added. Instead I bound the loop by cbbLanguages.Items.Count - 1, which ties it to the combo box. The minus one probably skips the "All languages" entry itself. I need to confirm that the combo's item order maps index to language id. The UI thread still blocks for the whole run, and I leave that alone. A test should confirm ParseScript is called once for each id 0 to 27 and not for the extra entry.

Separately, the thread-safe AutoIncrementSubjectValues wrapper calls this.Invoke when InvokeRequired is set. If the form is disposed while the call waits, Invoke throws InvalidOperationException. There is nothing useful left to increment at that point, so I catch that exception, return quietly, and leave other exceptions unhandled.